Deleting one shape of a multishape part through SynchronizeSubParts should take that shape's entry out of the parent Part's pwb_multishape_info, even when the stored entries carry an empty path (for example "IN=B.1|||IN=B.2|||"). Today nothing checks this case, so a regression could leave stale instance entries or a corrupted info string on the parent. The wanted outcome is a test that pins this behaviour down.

The existing tests cover creating and faulting sub-part syncs, but not removing an instance from a parent whose multishape info holds entries with empty paths. Those entries probably serialize as the instance name followed by empty separator fields. That is exactly where parsing could go wrong: empty segments might be dropped or misaligned, or the match on the instance name might fail, so B.1 survives or B.2 is lost. I want a case that covers this before anyone touches that parsing, rather than assuming the general delete path already handles it.

The setup is a store with UseBomPartStructure enabled. Part A carries "IN=B.1|||IN=B.2|||". Part B is its child, linked by a Part BOM with quantity 2 and two BOM Instances named B.1 and B.2. I send a delete for that Part BOM row, with cadProperties that mark it as a multishape node whose context is A: CadInstanceNames {B.1}, context key A, number P-A, class /Part/Assembly. The assertion is that A's pwb_multishape_info becomes exactly "IN=B.2". That checks three things at once: only the named instance is removed, the other survives, and the rewritten string has no leftover separators from the empty path. I compare the whole string rather than using a contains check, so any formatting drift also shows up. No production code changes alongside this. If the test fails, the multishape info handling is what needs a closer look.